The modal-form test helper can only drive one form per run: the named form shown by the entry point. Some flows open a second form from inside that step, such as the import definitions screen opening the subscriber import form. Tests then have to nest their own click helpers and close the inner form by hand, which is fragile. Tests should be able to name extra forms and give each one a step to run when it appears. The helper should still answer message boxes and file dialogs for the whole run, and close each inner form afterwards.

Today ModalForm.Run takes one form name, the show action and a single step. A timer tick first lets AnswerBox deal with any message box or file dialog. It then looks up the named form in Application.OpenForms and, once the form is visible, runs the step on it a single time. Any form that the step opens in turn is outside the helper's reach. That is why the import test nests a second Press.Click with its own steps and file, and then closes the import form itself. The mechanism is already there. It just isn't applied to forms beyond the first.

I'll give ModalForm a Steps dictionary from form name to Action(Of Object) and pass it into Run as an optional argument, so existing callers keep working. On each tick, after AnswerBox, I go through a copy of the keys, taken with ToList because I remove entries while iterating. For each name whose form is open and visible, I take its step, remove the entry, and BeginInvoke onto that form a call that runs the step and then closes the form if it isn't disposed. Removing the entry before the invoke means each step runs once, even if later ticks still see the form visible. BeginInvoke keeps the tick handler from blocking while the inner form's own message loop is running.

The import test can then run FrmImportDefinitions with filePath and steps together in one ModalForm.Run call. It also needs the ini source directory set, so the file dialog opens on a folder that exists. A test should check that the nested step runs exactly once, that the nested form closes, and that the file dialog and message boxes are still answered during the nested step.